The cache reset tries to fetch cached data from the server even when nobody has signed in. This happens, for example, when the app starts on the sign-in page. Until there is a session, the reset should quietly do nothing, so it doesn't make pointless server calls or log failures before login.

Right now the ResetCache handler goes straight into its try block. It logs "RESET CACHE | Fetching cached data from the server" and starts fetching, whether or not there is a signed-in user. Elsewhere the app now opens with the sign-in page as the root of its NavigationPage, and a sync's last step is the cache reset stamping its time. So the reset can probably be triggered before anyone has logged in, and then it has nothing valid to fetch with. I'll inject ICurrentSession into the Handler and return early when its Get(cancellationToken) yields null. I'll put the check before the try so nothing gets logged or attempted.

Checking the session at each call site would scatter the rule, so the guard goes in the handler. One consequence is that an early return won't stamp the cache time, so anything waiting on it probably shouldn't expect a stamp before login. The handler's DI registration should resolve the new constructor argument, but that still needs a look. A test should show that with no session, the reset fetches nothing, and with a session, it proceeds as before.